On Mono, the right-click menu on a spot group button in the spot group list does nothing useful. Its edit and other actions cannot tell which group button the menu was opened on, so they fail. Editing and acting on custom spot groups from this menu should work on Mono as it does on .NET.

Right now, the mouse-up handler on a group button opens contextMenuStrip with Show(control, x, y) for groups whose GroupId is greater than zero, then calls PerformClick on the button. The menu item handlers find the button through a helper that returns the owning ContextMenuStrip's SourceControl. On Mono, SourceControl stays null after Show(control, x, y), so the handlers get no button and cannot find the group to act on.

I could rework every handler to use _selectedGroup instead, but the handlers are written around the button, and that is a larger change. The smaller fix is to store the button in a field just before Show and have the helper fall back to it when SourceControl is null. On .NET, SourceControl is still used first. The field is only set on the path that actually shows the menu, so a stale value should not matter, because the menu only opens after it is assigned. A test should open the menu on a group button and check that the edit item acts on that group when SourceControl is null.